Pages set their open and close animation types in many different ways: enum casts, assorted constant sets on UIBasePage, and several enums on UIManager. The selective box quick page should use one shared set of animation constants. Standardising on one set makes page animation behaviour consistent and easier to maintain.

Right now UISelectiveBoxQuickPage's factory sets PageAnimInType to (int)UIBasePage.PageAnimType.DEFAULT and PageAnimOutType to (int)UIBasePage.PageAnimType.NONE. Other pages do the same job through different routes, such as UIBasePage.PAGE_ANIM, UIManager.UIAnimType, UIManager.UI_PAGE_ANIM, or byte casts. So there is no single vocabulary for animations, and it is unclear which of these values actually mean the same thing. I am moving every page onto one set of constants on UIBasePage. For this page the open animation becomes ANIM_SCALEIN and the close becomes ANIM_NO. That matches the sibling UISelectiveBoxPage, which gets the identical assignment, and the popup pages that move to scale-in with no out animation.

I am deliberately not keeping the PageAnimType enum and casting it, because the point is to stop depending on scattered types. I still need to check that DEFAULT really corresponds to a scale-in. If it does not, the page will look different when it opens.

The remaining factory fields stay as they are: PageID, IsLoadFromResource = false, and IsTop = true. Other pages need the same migration. A test should open and close this page and confirm it scales in and closes without an animation.